Approval number allocation, number hints, the number guard and valid-to extension writing are currently disabled in the persistence data-access registration. Anything that depends on them cannot be resolved from the container, so approval numbering fails at runtime. These services should be registered and usable again.

Right now the registrations for ProductApprovalNumberService, its IApprovalNumberAllocator and IProductApprovalNumberHintQuery forwardings, ProductApprovalNumberGuard and ProductApprovalValidToExtensionWriter all sit inside an `#if false` block. The compiler drops them, so any consumer asking DI for those types fails to resolve. The block probably was a temporary switch-off while the implementations were unfinished. Now that they are meant to be live, I drop the preprocessor guard rather than add a config flag; nothing suggests the feature needs to be optional. The interfaces keep forwarding to the single scoped ProductApprovalNumberService, so both share one instance per scope, the same pattern the lifecycle repository uses just above.

I still need to check that these classes and their dependencies compile and are registered, since these registrations are not compiled now. A test should build the service provider with scope validation and resolve each of the five types, and assert that the allocator and hint query resolve to the same instance within a scope.